Pressing Back does not always close the window the player actually sees in front. A daily task's rows are windows of their own inside the daily tasks popup, so Back can pick a single row instead of closing the whole popup. The choice also follows the order windows were opened, not the order they are drawn. A popup that comes up inside the map's window after a won level is drawn under the level's reward, which sits at the root, yet Back may target the popup first. Back should close whatever is drawn in front, and a popup's rows should close together with it.

Today `GetLastWindow` in `UIMainController` drops null entries from `_activeWindows` and returns the last one. That list is in opening order, and every window gets registered in it, including the rows that the daily tasks popup places inside itself (the `UIDailySubTaskPopup` windows). Back and the test helpers that close front windows rely on this call, so two things go wrong. First, a row opened after its popup counts as the front window, and Back closes the row while the popup stays up. Second, after a won level the map raises popups such as the daily tasks, piggy bank or special offer inside the map's window, while the level's `RewardPopup` sits at the root. A popup raised later comes later in the list, but on screen it is drawn under the reward.

I want "front" to mean drawn in front. I could try to keep `_activeWindows` sorted on insertion, or have the popup keep its rows out of the list. But the rows still need to be found and closed as windows, and the order can shift whenever a window is reparented. So I choose at query time instead. A window whose parent chain contains a `UIPopupWindow` is part of that popup and is never a candidate. Among the remaining windows, the one drawn last wins. Hierarchy gives the draw order. If one window is the other's child, the child draws over its parent, because a window's content comes after it. Otherwise I climb both transforms until they share a parent and compare sibling indices. Since the search runs over the parent's `GetComponentInParent`, a popup does not exclude itself.

For edge cases, a reward at the root must beat a popup nested under the map window even if that popup opened later. A row must never beat its own popup. Windows under the same parent still fall back to sibling order, which probably matches opening order in the common case. I should check that every registered window has a parent, since the exclusion test calls `GetComponentInParent` on `transform.parent`.

In the daily tasks test, I add a check right after the rows' texts are verified: one `PressBack` closes the popup, and both rows report `IsWindowCompletelyClosed`. Clicking the notice again reopens it with the same texts. After the stars task is skipped, I win the first level. Then `RewardPopup` and the daily tasks popup should both be open, and closing front windows until the reward is closed must leave the popup fully open. One more Back closes it. Winning a level changes the coin balance, so I re-read `coins` before the claim and expect `coins + 100`, not `coins - 50 + 100`.

Some tests will also need adjusting. The team chest test and the chest event test click a notification on the map, but with the new ordering the windows from the level can still be in front. Those tests should first close front windows until the queue is empty and `GameUI` is the last window. The piggy bank and special offer tests should assert that the reward closes first, and that their popup is then what `GetLastWindow` returns.

So the tests should pin down three things: a popup and its rows close with a single Back, a root-level reward is closed before a popup drawn inside the map window, and after that the popup itself is reported as the window in front.